In the rescue-NPC mission script, the zombie-handling methods use cryptic two- and three-letter local names for components they fetch: "mlm" for the McLifeMover and "lc" for the LifeControl. Anyone reading SetTargetForZombie, AddZombie or RedirectZombie has to look back at the declaration to learn what each one is. I'd like these locals to have descriptive names that say what they hold, so the targeting and death-subscription logic reads clearly. Nothing about how zombies pick targets, how they are counted, or how their deaths are tracked should change.

Today, SetTargetForZombie fetches the McLifeMover into a local named mlm. When the player is present and the NPC is alive, it sends the zombie after the player one time in three (Random.Range(0,3)==0) and after the NPC otherwise. RedirectZombie uses the same name. In random mode it retargets to the NPC when Random.Range(0f,100) is at or below AgrToNpcChance. Otherwise it counts spawns in suchCounter and retargets on every everySuch-th one, then resets the counter. AddZombie increments zombieCount, stores the LifeControl in lc and subscribes RemoveZombie to BeforeDeath. The logic is fine. The abbreviations are the only problem, and they don't match descriptive fields like npcLifeCon.

I'll rename mlm to mover and lc to lifeControl. I'm not using the type name itself for the LifeControl local, because that would shadow the type and make the line confusing. For the McLifeMover I prefer "mover" to something longer: it matches the type's role and keeps each SetNewTarget call short. Every rename is confined to a method body, so no field, parameter or signature changes, and no other code can depend on these names. I need to make sure each use inside each method gets renamed, including the else branch of RedirectZombie, which also calls SetNewTarget. A missed reference would fail to compile, so the compiler catches that. I should also check that no field or other local in these methods is already called mover or lifeControl, so the new names don't collide with or shadow anything.

A test doesn't need to pin down any new behaviour, because there is none. If tests exist for this mission, they should still pass unchanged. That covers the one-in-three player targeting, the AgrToNpcChance threshold, the every-Nth redirect with its counter reset, and the zombieCount increment with the BeforeDeath subscription. A clean compile plus a quick play-through of the mission would confirm it.